The second half of the default dictionary setup sits in a method named only "CreateDefaultDictionary1". The name doesn't say what it holds, which makes the split hard to follow and easy to misuse. It should get a descriptive name that states what it holds, with no change in behavior.

CreateDefaultDictionary builds DefaultDictionary. Partway through, it calls a private static helper that adds more entries, starting with "labelStartDate". The comments say the helper has to run after the dictionary exists, and that a key repeated from the first part makes Add throw. The only thing wrong is the trailing "1" in the helper's name, which tells the reader nothing. The entries it begins with look like live-measurement labels, so I'll call it CreateDefaultDictionaryLiveMeas. Other typo cleanups are going on alongside this, such as SignalStauts becoming SignalStatus and fScaleHeigt becoming fScaleHeight, so this fits the same effort.

The method is private, so a rename is enough. The one caller sits in CreateDefaultDictionary, and the call order stays where it is relative to the following EHP_SPECTRUM and EHP_STANDARD Adds. I'll keep the summary comment as it is, since it still holds. I should search for any reflection or string reference to the old name, though that's unlikely. A test only needs to confirm that DefaultDictionary is still built without a duplicate-key exception and holds keys from both parts.